In TALTADORRocket, the flag that defers the rocket's reload until it is off-screen has a misleading name that suggests activation rather than reloading. Rename it so the name states the real purpose, making the deferred-reload logic easier to follow and maintain without changing behaviour.

Right now the private bool waitToActivate is set to true when the rocket would reload but renderer.isVisible is true, and the method returns early. In FixedUpdate, while the flag is set, the code waits until the renderer is no longer visible, then clears the flag and calls reload(). So the flag only ever defers a reload. "Activate" reads as if it gates launching or enabling the rocket, which sends readers the wrong way when they trace the docking and reload flow.

I'm renaming it to waitToReload in all three places: the field declaration, the assignment in the visibility check, and the test and reset in FixedUpdate. It is private, so nothing outside this class can reference it, and no other code needs to change. Behaviour stays the same. The only thing worth checking is that every use is renamed so it still compiles. A test would confirm that a visible rocket still reloads only once it leaves the view.